When the newest installed PowerShell version is picked from the registry, version strings are compared as decimal numbers. So "5.10" ranks below "5.9", and anything with more than one dot counts as unparseable. Versions should compare component by component, so the genuinely newest installed version is reported.

Right now the selection parses each collected key name with double.TryParse and sorts descending, with failures scoring 0. That treats "5.10" as 5.1, which ranks it below "5.9". It also drops any three- or four-part version string to 0. Parsing with Version.TryParse fixes both problems because it compares major, minor and further parts separately. It does reject a bare single number such as "5", so I append ".0" when the string has no dot, and "5" behaves as 5.0. Unparseable entries fall back to a 0.0 version.

The empty string that GetVersions yields when the container key is missing becomes ".0". That does not parse, so it lands at 0.0 as before, and I update that comment to say "version" instead of "number". OrderByDescending is stable, so when every entry is unparseable the first one in list order still wins, and an empty list still gives null. Tests should check that "5.10" beats "5.9", that "5" ranks as 5.0, that "5.1" beats "2.0", that multi-part strings parse, and that the all-unparseable and empty cases behave as described.